On the Quality Control Test Pool form, picking a different transaction type should reset everything tied to the old type. Today no handling exists for that. The manufacturing order, operation, business partner and their display fields stay filled in, and the series list, default series, link arrow and choose-from-list can stay on the old type. Parameters taken from the quality plan are not recalculated either. The operation code should be editable only for "MO". When an existing document is reopened, the same series, link and list refresh should happen without wiping the saved values.

This form has no reaction to a transaction type change yet. The Quality Control Test form gets an equivalent handler at the same time, with the same shape: freeze the form, load the UDO from the form, set the enabled state, optionally clear the manufacturing links, then refresh the series and lookups. I want the pool form to follow that shape so the two forms behave alike. The pool document has extra concerns, so a straight copy is not enough.

I build an IQualityControlTestPool through UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_OQCPOL and load it from the form. That way U_TransType holds the type the user just picked. MnfSerCmb and MnfDcNTbx are always enabled. MnfOCdTbx is enabled only when U_TransType equals "MO", which is an exact string comparison. The reset sets U_MnfOrder to 0 and clears U_MnfOprCode, U_BpCode and the five DS_Manufacturing display fields. I clear them together so links from two different types never mix.

The pool differs from the test form in one main way: its parameters can come from the quality plan. After clearing, I call CalculateParametersFromQualityPlan. That method needs a cast to the concrete QualityControlTestPool class, probably because the interface does not expose it. Then LoadToForm pushes the values back. FormTools.SetControlsOnQCTestPoolForm runs only when U_ParamsFromQPlan is Yes, and it runs after LoadToForm so it sees the recalculated values. Recalculating before the clear would use stale order data, so the order matters.

The itemChanged flag covers reopening an existing document. With false, the saved links and derived fields must survive. Only the enabled state and the four refreshes run. Those refreshes always run: RefreshDocumentSeriesComboBox first, then SetDefaultSeriesForTransactionDocument, because the default is chosen from the rebuilt list, then SetLinkObjectTransactionDocument and SetChooseFromListTransactionDocument. All four use U_TransType as it was read from the form, and the reset never touches that field, so they see the new type. Errors go to ExceptionHandler.RegisterError, and form.Freeze(false) sits in finally so a failure cannot leave the form frozen. I also add a using for CylaLia.Core.UI.Menu. I still need to check whether anything in this file actually needs it.

Outside this method, something still has to call it. The combo's after-select event should call it with the default true, and the document load path should call it with false. I need to find where the pool form's item events and data-load events are dispatched and wire both in. The item UIDs MnfSerCmb, MnfDcNTbx and MnfOCdTbx must also exist on the pool form's layout, which I should confirm.

Tests should pin down several things. Changing the type to something other than "MO" disables the operation code field and empties the order, operation, business partner and display fields. Choosing "MO" enables that field. With itemChanged false, existing values stay unchanged while the series list and default series still follow the type. SetControlsOnQCTestPoolForm applies only when parameters come from the quality plan. The form ends up unfrozen even when a step throws.